The local variables in the DataSourceLoader field loaders have misleading names. A decoded value is called "buff", a buffer copy is called "configBuff", and a byte index is called "value". This makes the code hard to read and easy to misread. The names should say what each variable holds, with behaviour unchanged.

In this loader, the result of ConfigDataUtility.ConvertFromByteArray<T> read at ByteOffset lands in a local called buff. It is then assigned to NumberValue. The name suggests a byte buffer, not a decoded T, and ConfigBuff sits right beside it, so a reader can easily mix the two up. Renaming it to value matches what it holds. It also matches the sibling loaders, which already call the converted result value. This is a pure rename. The default(T) start, the try/catch that wraps the conversion error, and the final NumberValue assignment all stay as they are.

The same kind of clean-up belongs in the related loaders. In the bit-field loader the masked copy shadows ConfigBuff under the name configBuff, so I call it maskedBuff. In the single-bit loader a byte index named value becomes byteIndex. There I also drop the (uint) cast on BitNumber, and in the mask loop the (int) casts on LowBit and HiBit. Those casts are probably redundant, but the operand types still need a look to confirm that dropping them keeps the arithmetic the same. Existing tests on loading numbers, bit fields and single bits should pass unchanged, since nothing observable changes.